The CSV load and save link handlers in the mapping controller forms create file dialogs and never dispose of them. Each click leaves a native dialog resource behind until finalization. The dialogs should be released as soon as the handler finishes, and the behaviour users see should stay the same.

In llLoadFromCsv_LinkClicked and llSaveToCsv_LinkClicked, the controller builds an OpenFileDialog or a SaveFileDialog with a CSV filter. The save dialog also sets OverwritePrompt to false. Both dialogs are plain locals that never get disposed. These dialog types are components with unmanaged handles, so without disposal they wait for the garbage collector. A sibling controller has the same two handlers with the same leak, so I will fix both together.

I'll use C# 8 using declarations rather than wrapping each body in a using block. That keeps the object-initializer syntax and the existing indentation intact. Each dialog is then disposed when the method exits, including on an exception or an early return after ShowDialog. The project needs to compile at C# 8 or later, which I still need to check. No callers change. A test is hard to write for this. At most, I should confirm that loading and saving still work and that the dialogs are not used after the handler returns.